Speed cameras that form a section pair pointing at each other, where A's pair is B and B's pair is A, send section detection into an endless loop instead of being treated as one chain. Several smaller faults in the detection class also need fixing. Adding a camera leaves the total-cameras statistic disagreeing with the stats refresh. Detection state survives a reset, so cameras are still reported after it. Camera lookups and road-network cleanup can race with a reset running on another thread. Detection should end the chain walk cleanly on a cycle and return nothing after a reset.

Both section-chain walks follow PairSpeedtrap links with a do/while that stops only when the next camera's id is not found. The summary above BuildFullSectionRoute even says that a cycle would make the walk endless. Two section cameras that name each other as their pair hang detection today. In both loops I'll stop the walk as soon as next is a camera already in the chain. Since the chain probably holds a handful of members, a Contains check on it is cheap, and I don't need a separate visited set or an arbitrary iteration cap. The length totals after the loop then run over each member once. I'll also rewrite the summary to say that a cycle ends the walk.

In AddSpeedtrap, TotalSpeedtraps is first set to Speedtraps.Count and then incremented again when the added camera is Enabled. The existing comment admits that this differs from what UpdateStats counts, so disabled cameras get counted and an enabled one gets counted twice. I could call UpdateStats here. However, only one camera changes, so I'll simply stop overwriting the total and keep the conditional increment, which matches UpdateStats. This relies on the running total already being consistent, and I'll check that every path that resets it goes through the same counting.

Speedtraps is added to and sorted inside the lock, but ChangeSpeedtrap searches it with FirstOrDefault without any lock. A concurrent Add and Sort, or a Clear from reset, can break that enumeration. I'll do the lookup under _LockObject and keep the rest of the method as it is. The bad-road-network handler removes entries from RoadNetworks under _LockObjectRN. Reset, however, clears RoadNetworks and sets it to null outside that lock. I'll move the reset's clear-and-null under _LockObjectRN and make the removal tolerate a null list, because after a reset it is legitimately null.

Reset clears the detected cameras, Speedtraps and RealtimeSpeedtrapsIds, but it leaves _GroupedSpeedtraps and _SpeedtrapsOnRoute in place. These cached results probably let DetectSpeedtraps keep returning cameras that no longer exist. I'll set both to null so they are rebuilt from the now-empty data.

Tests should pin down three things. First, after a detection finds a camera, resetting state and detecting again at the same spot returns an empty result. Second, two section cameras 1000 m apart that pair to each other are detected without hanging, and the start camera's SectionsChainLength is at least 1000. Third, I'd like a check that adding an enabled camera raises the total by exactly one while a disabled one leaves it unchanged.